Text in Windows metafiles lands at the wrong height when its alignment is set to baseline or bottom. Baseline-aligned text is shifted up by the full line height instead of the ascent, and bottom-aligned text is shifted by the ascent instead of the full height. The text should sit on its reference point, so that metafiles render as they do in Windows.

In the WMF text placement, the vertical offset comes from the text-align flags. A value where (align & 24) == 24 is treated as baseline and currently subtracts metHeight from y. A value where (align & 8) == 8 is treated as bottom and subtracts metAscent. The two are swapped. For a baseline, the distance from the top of the glyph box down to the baseline is the ascent. For bottom, it is the whole height. So both cases draw the text too high or too low by the descent. The fix is to swap the two assignments and correct the comment above them, which has the same mix-up. The order of the checks stays as it is, because 24 includes bit 8, so baseline has to be tested first. Top alignment, where no vertical bit is set, keeps dy at 0.

For the test, I want a small hand-built WMF. It has a placeable header with a 1000×1000 box at 1000 units per inch. It sets the text alignment to 24 (TA_BASELINE), then calls TextOut "Hi" at x 100, y 500, then ends. When rendered to XPS, the glyph OriginY is a baseline position, so the text should come out with OriginY of 36 points, the exact point it was placed at. Matching OriginY="36" together with UnicodeString="Hi" pins this down. Bottom alignment would probably deserve a similar test as well.